Tests that exercise skills, buffs and passives have no shared way to stand up a real fight. Each would have to load the tables and skill configs, build the mode manager with a mode in its fighting state, and create a hero and monsters by hand. The test base should offer a fight set up as the game mode sets it up, plus a quick way to place a monster.

The base test class today only runs the host for a couple of frames and resets it on dispose. Combat tests need much more: MgrRefData created, initialised and loaded; ParseSkillTxt initialised; a GameModeManager on a GameObject, which probably brings the room, trigger manager, fight UI and camera with it; and a mode moved into MissionStart so casts and buffs are live. I want one helper that does all of this in the order the mode would, then creates the hero through RoomDataManager's CreateCtrl with fixed, readable stats (attack 10, move speed 5, base health). The hero gets its AI started and is returned. Fixed stats keep assertions simple, such as an attack buff at 0.5 taking attack to 15. Copying this setup into every test would drift from the real flow.

I use GameModeSolo because it is the simplest mode. Tests can still change the mode state, for example to End to check that casting stops. For monsters, a second helper looks up a RefMonsterList entry by id and calls CreateMonster at a given position with a zero direction. The new skill and buff tests rely on both helpers.